With the spatial-resolution far-field transformation, the far-field figures that depend on accepted power come out wrong. This affects gain, antenna efficiency and the related values. The S11 dB value is turned into a power ratio and then squared again, so the reflection is counted twice. The results should match the plane-wave variant's handling of S11.

In GetFarFieldParametersSRM, S11 is computed as 10^(S11_dB/10), which is already |S11|². The next step squares it again to get Pacc = Pin·(1 − |S11|·|S11|), so the accepted power effectively uses |S11|⁴. The existing comment says as much and points out that the PW variant uses S11_dB/20. The cause is only the exponent. The fix is to take the magnitude with /20 so that the squaring gives |S11|². I keep the squaring rather than dropping it and leaving /10, because that matches the PW variant and leaves the Pacc expression the same.

Pot comes from TRP_dBm and does not touch S11. Anything derived from Pacc changes, and that probably includes antenna or radiation efficiency and gain, though I should check how each one uses Pacc. A test should feed a known S11, for example −6 dB, and check that Pacc equals Pin·(1 − 10^(−0.6)). It should also check that SRM and PW give the same efficiency for the same inputs.